The radial and square gradient drawing loops recompute the distance between StartPoint and EndPoint on every iteration, even though that value is already held in `distance`. This wastes work for every ring drawn. The gradients should render exactly as they do now, just without the repeated calculation.

Both gradient routines loop `i` from 0 up to `distance`, drawing a circle or a square outline per step. To pick the colour, each step calls `Color.Lerp` with `i / GraphicsHelper.GetDistance(StartPoint, EndPoint)`. Inside the loop the loop bound already uses `distance`, which is probably the same `GetDistance` result computed before the loop. So every iteration calls the distance helper again (probably a square root) for a value that never changes. Large gradients draw one ring per pixel of radius, so that cost adds up.

The fix is to divide by `distance` in both the circle and rectangle loops. I'll confirm that `distance` is assigned from `GetDistance(StartPoint, EndPoint)` and not altered before the loop. If it is, the output is identical. The existing float cast stays around the division. A zero distance runs no iterations either way, so there is no divide-by-zero concern. A test should render both gradient kinds and check that the pixels match the current output, including the colours at the first and last ring.